The documentation on guide rune layouts in RuneMgr describes the layout as column by column, but the loader actually reads it row by row. Anyone authoring or debugging a guide board from that description gets the layout transposed. The description should match what the loader does.

In InitGuideRune, the outer loop variable clo indexes config, giving arr. The inner raw indexes arr. The cell goes to BuildIndex(raw, clo), and BuildIndex takes (x, y). So raw is x and clo is y, which means config[y][x] is the class id at row y, column x. The summary comment claims config[x][y] with columns, and the inline comment calls raw the row and clo the column. Both contradict the index call right under them. The layout files are keyed by "row", which also fits row-major reading. I am fixing the comments rather than the code. Swapping the BuildIndex arguments to fit the old text would transpose every guide board that currently displays correctly and would conflict with the files' own key.

So I am rewording both comments to say rows 0..7 must be present and that clo is the row key. I am keeping the note that a fixed guide layout still goes through RemoveCanDestroyRune and can be rerolled. Runtime behaviour does not change. A test worth having would load an asymmetric config and check that config[y][x] ends up at BuildIndex(x, y).